In the exit dialog, tapping Rate only slides the dialog away. It never opens the rate-us flow, and it leaves the play and rate buttons behind it unusable. Rate should open the rating prompt and hand control back the way No does.

Right now BtnRate clears GameManager.Instance.b_ExitDialogEnable and tweens the dialog off to x = 10. A comment there notes that, unlike BtnNo, it leaves playbtn and ratebtn disabled. So a player who chooses Rate is left on a screen whose main buttons do nothing, and the rating prompt never appears. I'll call TsAdsManager.RateUs() first, so tapping Rate actually leads somewhere. Then I'll re-enable the tk2dButton on playbtn and on ratebtn, as BtnNo probably does, and fix the comment to say so. That turns the odd behaviour into the same cleanup path BtnNo takes.

I'm copying BtnNo's GameObject.Find style rather than caching references, to keep the two handlers parallel. If either object is missing or inactive, Find returns null and this throws. That is the same risk BtnNo probably carries. A test should tap Rate and check three things: RateUs is called, the exit flag is false, and both buttons are enabled again.